The shared app data exposes misspelled and vague names, such as VisibilCar, MarkCarAsViewd and TemplateMethod, along with cryptic locals. These make the code harder to read and search. The names should read correctly everywhere they are used, with behaviour left unchanged.

The property on AppData that returns only the cars with Visible set is called VisibilCar. It is misspelled, and it reads as singular even though it returns a list. This page uses it twice. GetDataCollection uses it to seed the pager, and the search routine uses it to refill Collection in place before filtering by first and last name. Two comments in the search routine mention the property by name, so they have to follow the rename or they will point at something that no longer exists.

A plain rename to VisibleCars is the right choice here. An alias would leave both spellings in the code, so it is worse. Every caller has to switch in the same step, including the test that asserts on the visible ids and whatever other pages probably read the property. The other misspellings, MarkCarAsViewd and MarkStorylineAsViewd, also need fixing at their call sites. Behaviour does not change. The existing test should still show that hidden cars are left out of VisibleCars, in their original order.